When the title scene opens the GameFeat offer wall, it creates Java-side handles for the GameFeat controller class, the UnityPlayer class and the current activity, and never releases them. Repeated taps keep adding JNI references. Each call should free its handles once show returns.

Right now the title scene creates an AndroidJavaClass for GameFeatAppController, another for com.unity3d.player.UnityPlayer, and an AndroidJavaObject for currentActivity, read from the static field. It passes the activity to the static show method and then drops all three. These wrappers hold JNI global references that are only freed when they are disposed or finalized. Each time the wall is opened, three more references build up until the garbage collector gets to them, and the finalizer thread may not release them promptly. I could call Dispose at the end by hand, but that is skipped if CallStatic throws.

Using declarations fit here. All three objects are only needed until show returns, and they are disposed in reverse order at the end of the method, even on an exception. I should still check whether anything after show in the same method uses these handles, because they stay alive until the method ends. Disposing currentActivity only releases our reference, not the activity itself. The language version must support using declarations; it probably does, since the tests already use "using Game g". A test should confirm that show is still called with the activity and that repeated calls leave no live wrappers behind.